Two comments in the step logic only guess at how the code works. One says that something outside the method must move Alg_Step out of step 3. The other says FL_DontSend_MAP "suggests" the handler sends nothing. Whoever reads this next should get plain statements of what actually happens, not speculation.

In case 3 the code only keeps the highest PetrolTime in MaxPetrolTime. The comment there admits it does not know what leaves step 3. In the injector branch, when BenzinT_Old is within one of InjBenzin, Alg_Step goes to 0 and FL_DontSend_MAP is set to true. Then checkedListBox3.SelectedIndex is set to 1. The comment there only infers what the flag does. I want to trace both paths and state what they do. My reading is that the Next button handler, buttonATNextN_ClickButtonArea, moves Alg_Step forward from 3. The flag probably stops EvHandChLB3 from building the MAP table when the selection changes, so the table is built once, further down. I still need to confirm both in those handlers before I write them as fact.

This changes only comments. Behaviour stays the same, so no test is needed beyond checking that the project still builds. The flag's name hints at "not sending", but building the MAP table is the thing that actually gets skipped. I name that in the comment so nobody later removes the flag by mistake.